The constructors of DataChunkEventArgs and ConnectException take parameters with cryptic abbreviated names, `rb` and `st`. Their XML docs only repeat the abbreviation ("The rb.", "The st."), so IntelliSense and generated documentation tell a caller nothing. The parameters should have descriptive names, and the doc comments should say what each argument is. That makes the API readable at call sites and in tooling. Behaviour must stay exactly as it is: same fields set, same exception messages.

Today DataChunkEventArgs takes a byte array named `rb` and stores it in ReadBuffer. It also sets FinalCommandLength and ReadBytes to zero and CancelRead to false. The existing comments already explain that the reader fills this same array. ConnectException has three constructors that take a CommunicationStatus named `st` and assign it to Status. One passes a message to the base, one passes an inner exception's message and the exception itself, and one uses `st.ToString()` as the message. Each doc comment just echoes the short name, so nothing tells a reader what the argument means.

I will rename `rb` to `readBuffer`, matching the ReadBuffer property it feeds. I will rename `st` to `status`, matching the Status property. Each `<param>` entry gets the new name, and the buffer gets a real description: it is the buffer the reader fills. I considered going further, for example renaming `ex` or changing the constructors' shape, but `ex` is a common convention and isn't the problem. Any structural change would risk behaviour for a cosmetic goal, so I keep every body otherwise identical. The status-only constructor still builds its message from the status name.

Parameter names are part of the public surface in C#. Any caller that uses named arguments such as `st:` or `rb:` would stop compiling. Such callers probably don't exist, but I still need to search the solution for them. Binary callers that pass arguments by position are unaffected. No runtime behaviour changes, so a test only needs to confirm the unchanged behaviour. The status-only ConnectException should still produce a Message equal to the status's ToString and set Status. DataChunkEventArgs should keep a reference to the passed array, not a copy, and start with zero lengths and CancelRead false.